Geis labels are always tagged as return labels (EtykietaZwrotna), even though what comes back is an ordinary PDF in either supported format. Downstream code that picks a viewer or printer by file kind then handles them wrong. Each returned label should carry its real file type.

Right now, when the Geis label download loops over the returned items, each ZwroconaEtykieta gets its Data as Zawartosc and a hardcoded Rodzaj of RodzajPlikuEtykiety.EtykietaZwrotna. That value says what the label is for, not what the file is. Anything that decides how to open or print a label by its kind will treat these wrongly. The GLS HU client has the same kind of problem, using ROZSZERZ, and gets the same fix. The request already knows its FormatEtykietyGeis, and both values, Pdf and Pdf10x15, yield PDF.

I'll add a small static mapping from format to file kind and use it where the label is built, instead of hardcoding Pdf. That keeps the decision tied to the format the request used. It also means a future format value throws InvalidOperationException with a clear message, rather than being mislabelled without notice. A test should show that both formats produce RodzajPlikuEtykiety.Pdf and that an unknown enum value throws.